The book GUI's character, map, journal, options, inventory and equipment buttons can't show their warning state. The warning component gets attached to each of them, but it is never linked to the button's icon or to a warning image. Each of these buttons should come with its foreground icon and a hidden warning image wired up, so the warning can appear when needed.

Right now the two loops in the book main scene setup call Button(panel, path, null) and then attach BookGuiButtonWarning. That is the whole of it. The component's foregroundImage and warningImage fields are left unset. Whatever the warning logic does with them at runtime, it has no targets. The result is probably a null reference, or the warning just never shows.

Both loops need the same three steps: make the button, add the warning component, create and link the children. So I'll put that in one small helper instead of duplicating the body in each loop. The helper adds a UISprite on a "Foreground" child and sets it as foregroundImage. It also creates a "Warning" node, marks it inactive so the warning starts hidden, and sets it as warningImage. I still need to check that the component expects exactly these child names and field types, and that toggling the node on is how it shows the warning. A check should confirm that all six buttons end up with both fields non-null and that the warning node starts inactive.